When a client is signed in to a primary controller that later goes away, it does not fail over to the fallback controller in the same group. Sign-in should move to the fallback so users on office groups keep working without re-selecting a profile.

Failover to a lower-weight profile in the same group probably happens today only during initial selection, when the primary can't be reached at all. Once the client is signed in, losing the primary is likely noticed only at a claims-token refresh. That path probably reports an error or retries the same controller instead of going back through group selection. I still need to look at where the refresh failure is handled and whether it can hand off to the same selection logic that picks by weight.

I'd rather route a failed refresh into the existing selection than add a separate reconnect path, so weight ordering and abort behave the same as at start-up. To pin it in a test, I start a primary with claimsTokenMinutes at 0.1 (six seconds) and weight 1, plus a fallback with weight 0 in group office. I wait until the client is signed in to the primary, then stop the primary listening and expect the state to reach signed in with the fallback profile.